Hovering over buttons repeatedly makes the app's memory and GDI handle usage grow. Each mouse enter or leave loads a fresh background image from disk, and the previous one is never released. The app should stay stable over long use without leaking image resources.

The MouseEnter and MouseLeave handlers on these form buttons each call Image.FromFile on ButtonBG_Hover.png or ButtonBG_Normal.png and assign the result to btn.BackgroundImage. The Image that was there before is simply dropped. Image.FromFile holds the underlying GDI+ bitmap, and probably a lock on the file, until it is disposed. Every hover cycle therefore leaves two undisposed images waiting on the finalizer. Over a long session that can exhaust GDI handles.

The smallest fix is to keep a reference to the current BackgroundImage, assign the new one, and then dispose the old one. I do this only after the assignment succeeds. If FromFile throws because the file is missing, the catch runs, the old image never gets disposed, and the button keeps a usable background. The old image can be null, so I check for that.

Caching one shared hover image and one shared normal image would avoid the disk reads. The catch is that a shared image might later be disposed through one button while other buttons still use it. Disposing per button is simpler and matches the existing pattern.

The same handler pattern is repeated across many forms, so each copy needs the same change. A test should hover back and forth many times and check that the GDI handle count stays flat. It should also check that the button keeps its old background when the image file is absent.